When a hero dies, the death-camera and death-animation code needs the spot where the hero died and where the killer stood. The death parameters carry only the server die message and the killer, so that code has nothing reliable to read. The positions should travel with the death event, with a zero killer position when there is no killer.

Today `HeroDieParam` holds only the internal `dieInfo` (a `toc_fight_actor_die`) and `killer`. The die handlers in `HeroMain`, `HeroOther` and the FV model unit each build a `BattleCore.DeadPlayerData` and want a die position and a killer position. I'll add two public `Vector3` fields to the struct and fill them once, where `WorldManager` builds the param: the dying hero's position, and the killer's position or `Vector3.zero` when the killer is null. Each handler could read `killer.position` itself, but it would have to repeat the null check every time. Capturing the values once gives every consumer the same numbers, taken when the message is handled.

`WorldManager` sets the die message through an accessor whose name, 졈졤, is unclear, and some other callers probably use 졵졶 on `HeroBeHitParam`. Both structs need internal get/set properties that wrap `dieInfo` and `hitInfo`, so those initializers compile and the readers of `dieInfo.part` and `hitInfo.life` still work. A test should cover a death with a killer and one without, and check that the killer position is exactly zero in the second case.